When the debug manager is created on demand, log messages reach the engine console but never appear in the on-screen overlay. The overlay should stay empty until debug mode is enabled, then show the logged lines, with warnings in yellow and errors in red.

The lazy `_instance` getter builds a GameObject, sets up the Canvas, and adds the `DebugManager` component last so that `OnEnable` finds the Canvas. It never sets `_onScreenLog`, so on this path the overlay `Text` is probably null and log output has nowhere to go on screen. The smallest fix is to assign `_onScreenLog` from `go.GetComponentInChildren<Text>()` right after `AddComponent`. Instances placed in a scene keep whatever reference they already have.

One ordering catch: `OnEnable` runs inside `AddComponent`, before the assignment. I still need to check that nothing in `OnEnable` touches `_onScreenLog`. The test logs one message of each kind and checks the console output as before. It then checks that the overlay text is empty. After `EnableDebugMode(true)` it checks the exact string: a leading newline, the plain line, the yellow warning and the red error. It finds the overlay with `FindObjectOfType<Text>`, which assumes only one `Text` exists in the scene.